The test helpers for driving the game from a fresh start into a level cannot set any stored preference other than the opened level. Tests for duck-house levels and Star Hunt need to seed saved scores first, such as an existing L2Score. They also need to list a level's ducks and check what the small camera is aimed at. Without this, each test has to duplicate fiddly setup and geometry.

Today `Play.Enter(level, seed)` calls `Start` with a prefs callback that only sets "levelOpened" to `Math.Max(level - 1, 0)`. It then taps through the menu into the chosen level. A test that needs an existing best score, for instance checking that a better stored L2Score survives a level clear, has no way to put it in place before the game starts. Calling `Start` separately would repeat the whole menu walk. So I am adding an optional `Action prefs` parameter and invoking it inside the same callback, after "levelOpened" is set. That way a caller can also override that key if it really needs to. With a null default and `prefs?.Invoke()`, existing callers behave exactly as before.

Several new tests need the ducks of a level. I will collect the direct children of "Level_" + level named "Duck", in child order, so that per-index bookkeeping across frames stays stable. The ducks are matched by name, not by tag, because a duck that has eaten enough is probably retagged "Untagged". The camera check finds "SmallCam" and compares its forward direction with the normalised vector to a point one unit above the target, within 0.05. The tests should cover bread calling the nearest duck and each house level's CamTag.